Clearing the map cache can skip some tabs' secondary caches, or hit a missing cache, because it checks the selected tab instead of the tab being cleared. Opening a map provider when no new tab fits can also fail when there is no current map tab to reuse. Both should work reliably.

In the cache-clearing path I go through each mapTabControl and call DeleteOlderThan on its PrimaryCache. The null guard for the secondary cache, though, reads this.SelectedMapTabControl.MapControl.Manager.SecondaryCache, while the call inside the guard uses mapTabControl's. If the selected tab has a secondary cache and the current one does not, this throws. In the opposite case, a secondary cache that exists gets skipped. The guard should test the same object it then uses, mapTabControl. The reported count still comes only from the primary cache, as the comment says, so that part stays as it is.

In the provider-switching code, the reuse condition is (existTabItem != null && switchMapButtonItem.Value && existMapTabControl != null) || !CanOpenNewTab(). When CanOpenNewTab() is false, the branch runs even with existTabItem or existMapTabControl null, and then existTabItem.Name is assigned on null. I'll require both to be non-null first, then reuse when switching is on or there is no room. A case still needs a look: no room and no existing tab now goes to the other branch, and I should confirm what that path does. Tests should cover a selected tab whose secondary-cache state differs from another tab's, and a full tab strip with no current map tab.